The lists of warehouses, price lists and product parameters that this class loads lazily can be seen half-filled. While one caller is still loading the list, another caller can read it and get an empty or partial list. It also sees an empty list if the database query fails partway through. Any reader should get either the old value or a fully loaded list, never one that is still being built.

Today each loader for `sklady`, `ceniky` and `parametry` opens a session through `SupervisorCore.GetSession()`. It first assigns a fresh empty list to the field. Then it runs the `XPQuery` projection and appends a `Tuple<int, string, string>` of Oid, Kod and Nazev for each row. The field is visible the moment it is set to the empty list. Any other thread reading it during the loop sees a list that is still growing. It may also hit a collection-modified exception while enumerating it. If the query throws, the field stays as an empty list. The null check, which probably guards the load, then treats that as already loaded.

I'll build each list in a local variable and assign the field only after the loop finishes, so readers see a complete list, and a failed query leaves the field untouched and the next call retries. I could add locking, but a single reference assignment is enough here. The cost is that two callers may both run the query at the same time. That is harmless, because the last write wins with equivalent data. I'm not wrapping the result read-only, since the element type stays the same and callers may rely on it. A test should check that a query failing midway leaves the field unset, and that concurrent readers never see a partial count.